The "start of week is Monday" arithmetic is written out by hand in several places, such as the week-number label and the demo data seeding. The week label and the week view should share one definition of a week's Monday, so they cannot drift apart.

The label code computes the week's Thursday inline. It shifts Date by 3 minus ((int)Date.DayOfWeek + 6) % 7 days and passes the result to GetWeekOfYear with FirstFourDayWeek and Monday as the first day. The seeding code repeats the same modulo expression to find this week's Monday. Each copy is one sign or offset slip away from disagreeing with the other. I would rather both ask the week-events control for MondayOf(date) and add 3 days to reach the Thursday. That keeps the ISO rule described in the comment readable. It also ties the label to the same notion of "week" the week view uses, instead of writing yet another local helper.

The result should be the same Thursday as before, provided MondayOf maps Sunday back six days and not forward. That needs a check, and any time-of-day it strips does not matter to GetWeekOfYear. A test should pin down the boundary cases: a Sunday, 1 January landing in week 52 or 53, and 29–31 December landing in week 1.